The filter enums are being cleaned up. Filter subjects get singular names instead of plurals like "Tickets" or "Articles". The ticket-assignment "user status" filter type and the ticket "planned date" filter type get shorter names that fit what they actually filter on. The duplicate-filter check in the custom filtering code still refers to the old member names, so it no longer builds. It needs to use the new names and keep detecting existing identical filters for every subject exactly as before.

The existence check switches on filter.FilterType.Subject and hands off to one per-subject helper: TicketFilterExists, ArticleFilterExists, TicketAssignmentFilterExists, TicketEventFilterExists, AutomationFilterExists and NotificationFilterExists. Any other value throws ArgumentOutOfRangeException. Inside the helpers, the ticket-assignment branch that compares UserEnabled on TicketAssignmentEnabledUserFilter is keyed on TicketAssignmentFilterType.UserStatus. The ticket branch that compares DateFilterType on TicketDateFilter is keyed on TicketFilterType.PlannedDate. With the enums renamed, these case labels no longer resolve, so this file has to follow.

The fix is a straight relabel. FilterSubject.Ticket, Article, TicketAssignment, TicketEvent, Automation and Notification replace the plural forms. TicketAssignmentFilterType.User replaces UserStatus, and TicketFilterType.Date replaces PlannedDate. The queries behind each case stay as they are, because the meaning of each filter is unchanged. I could add aliases with the old names instead, but that would leave two names for one value and defeat the cleanup. Other files that switch on these enums probably need the same relabel, and I still need to find them.

The real risk is persistence. If these enum values are stored as integers, renaming is harmless as long as member order and explicit values stay put. If anything stores or serializes them by name, existing data or clients would break. I need to look at how FilterType is mapped before trusting a pure rename. A test should pin down two things. First, each subject still routes to its own existence check. Second, an assignment filter with a matching UserEnabled and a ticket date filter with a matching DateFilterType are still reported as existing.